The remoting wrapper classes, including the AnimateSuspend one, cast `impl` and the `other` argument to IImplementable before reading `Implementation`, even though the types probably already expose it. This clutters the code, raises redundant-cast warnings, and replaces compile-time checks with runtime casts. Remove the needless casts without changing behaviour.

Today the `Implementation` getter reads `((IImplementable)impl).Implementation`, and `Equals(IAnimateSuspend other)` reads `((IImplementable)other).Implementation` after a null check. If IAnimateSuspend and the type of `impl` inherit IImplementable, which the sibling wrappers suggest, then both casts are redundant. Accessing the member directly lets the compiler confirm that the member exists. A cast only fails at runtime, with an InvalidCastException. I prefer that to switching to `as`, which some neighbouring files use. An `as` cast would hide a mismatch behind a NullReferenceException.

The same cleanup applies across many wrappers. Some interfaces, such as ICallContext, ICacheClass and ICallbackScript, probably don't extend IImplementable. In those I keep the cast through object and drop only the extra `(object)` casts around the null check and the argument. For each interface I still need to check whether it really inherits the member. The null check stays the same, so `Equals(null)` still returns false. A test should confirm that two wrappers over the same underlying object compare equal, that wrappers over different objects do not, and that `Implementation` still returns the inner object.